The form code that fills the album combo boxes, toggles bookmarks and highlights the selected picture's text boxes is hard to read. Property assignments are wrapped in scoped temporary variables. Reads go through needless helper calls and casts. In one handler the left and right rich-text arrays are named the opposite way round from the click handler next to it. The label arrays carry names like lbl1, lbl3 and lbl4 that say nothing. I want this code tidied so it reads plainly and its names agree across handlers, with no change to what the form does on screen or in the database.

Right now, in many places where the code sets properties on one control, such as ComboBox1 through ComboBox3, lblPoint, or one entry of the rich-text arrays, it opens a bare block, copies the control into a local called withBlock, and assigns through that local. That gives the same result as assigning on the control directly, because these are reference types and the local is never reassigned. The wrapping only adds nesting and a throwaway name repeated many times. So I will assign directly on this.ComboBoxN, lblPoint, txtLeft[i] and txtRight[i]. The order of assignments matters for data binding: DataSource is set before DisplayMember and ValueMember. I keep that order exactly.

The bookmark-time read wraps myReader["opermilsec"] in RuntimeHelpers.GetObjectValue twice. That call only copies boxed value types. Here the value goes straight into Information.IsDBNull and Interaction.IIf, and then Conversions.ToString, and none of them keep or change it, so the copy does nothing. I drop both calls. That was the only use of System.Runtime.CompilerServices, so its using goes too. IIf still evaluates both branches, as before, which is harmless for a reader index. The other-namespace using for Microsoft.VisualBasic.CompilerServices stays, since Conversions and IntegerType still come from it.

In the ComboBox3 selection handler, this.ComboBox3 is cast to ComboBox before reading SelectedValue, three times. The field is presumably already typed as a ComboBox, because the same handler reads this.ComboBox3.SelectedValue uncast when comparing against lbl[i].Text. So the cast is redundant and I remove it. I should check the field declaration to confirm it.

The naming clash is subtler. In that handler, the array holding RichTextBox1, 3, 5, 7, 9 and 11 is called txtRight, and the one with 2, 4, 6 and so on is txtLeft. Label4_Click uses the opposite names for the same controls. Someone reading both would reasonably assume they address different boxes. I will swap the names in the selection handler to match Label4_Click, and swap each use with them. Both loops set the same colour on both arrays, Gainsboro for every index 1 to 6 and then White for matches up to Pic. So even a careless swap could not change behaviour, but I still keep each statement tied to the right controls. In Label4_Click, lbl1, lbl3 and lbl4 become bkmLabels, pageLabels and picLabels. These names come from how Bookmark_Picture consumes them: picture number from Label4-series text, page number from Label3-series text, and the Label114-series control as the bookmark label. The lbl array in the selection handler keeps its name, since it is used only locally for the comparison.

Nothing outside this file needs to change. Every edit is inside method bodies or local names, and no member signatures are affected. I still need to confirm that nothing else in the project relies on the removed using, but a using only affects its own file.

There is no behaviour to add, so a test should pin down equivalence. The album combos bind with the same display and value members. Selecting an entry in ComboBox3 navigates when the page differs, greys all twelve rich-text boxes, and whitens only the pair whose label matches. Clicking a picture label whitens the pair at lblPoint.Tag and passes the same picture, page and label to Bookmark_Picture. Toggling a bookmark still sets lblPoint colours and text as before. A null opermilsec still yields an empty string.